For the EXT_INT and EXT_CONT source groups, the category count in this routine is taken from whatever cmbCategory happens to hold. These groups do not use the category combo box, so they should always be treated as having exactly one category, whatever the combo box contains.

Right now nCtgCnt is read straight from cmbCategory.Items.Count. It is raised to 1 only when that count is 0. The comment assumes the EXT groups leave the combo box empty. But nothing in this routine clears the box or checks pSetType before reading it. If the box still holds items from a previously selected group, an EXT_INT or EXT_CONT setup gets the wrong category count. That count then feeds the calculations with nLstCnt and the rows of exGrdList. I don't know where the combo box gets filled or cleared, so I'm not relying on it being empty.

The fix is to check pSetType first. When it is EXT_INT or EXT_CONT, the count is forced to 0, and the existing rule then raises it to 1. Every other group keeps reading the combo box as it does now. I prefer this to clearing the combo box in some other handler, because the decision stays local and doesn't depend on the order of UI events. The comment also needs updating to match.

A test should cover three cases. First, switch from a group whose combo box has several categories to EXT_INT and to EXT_CONT, and check that exactly one category is used. Second, check that non-EXT groups still use the real item count. Third, check that a non-EXT group with an empty combo box still falls back to 1.